The per-file progress callback on the batch hashing API labels each result's digest as `Md5`. Hash services don't all use MD5, so the label misleads consumers of the progress tuple. The element should carry a neutral, algorithm-agnostic name across the interface and every implementation.

Today `IFileHashService.ComputeBatchAsync` takes an optional `IProgress<(string Path, string Md5)>` for per-item reporting. The hashing implementations in `GameLauncher.Services.Hashing` mirror that in their public overload and in the private `ComputeBatchCoreAsync` parameter `onItem`. The `Md5` tuple element name bakes an algorithm into a contract that is meant to be generic. I want the neutral name `Hash`. Tuple element names are not part of the runtime type identity, so this is a source-level rename only. Overload resolution against the `IProgress<int>` overload is unaffected, and the returned `Dictionary<string, string>` does not change.

The rename has to land in the interface and in every implementation at once. Otherwise the compiler probably warns about mismatched tuple names on the implementing members. Call sites that read `.Md5` off the reported tuple, or construct one with that name, still need checking and updating, because reads of `.Md5` fail to compile after the rename. Tests that subscribe to item progress should read `.Hash` and check that each reported path pairs with its dictionary entry.